The statistics report fails when more than one filter field is used. The combined WHERE clauses come out with the previous value glued straight onto "And", for example "X=1And Y=2". The query fails, or the sums come out wrong, whenever a second condition is appended. Separately, once the values for the first filter field are used up, the loop that walks through value combinations seems to reset and carry past the outermost position instead of ending cleanly. Multi-field statistics should build valid filter expressions and step through every combination exactly once.

The report builds its filter strings by concatenation. It starts from alfilterStr or realFilterStr, which end in a bare value such as "FIELD=3", and appends "And " plus the next condition. With no space before "And", the value and the keyword run together, and sumofFeature gets an expression the query engine probably cannot parse, or reads the value as something else. The same pattern occurs in four places. Two build the running prefix (alfilterStr and realFilterStr), and two build completeStr by adding the end filter whose value is wrapped in single quotes.

The fix is to put a leading space on each " And " join. I also considered trimming, or collecting the parts and joining them once at the end. But every join here follows a non-empty left side that ends in a value, so the extra space cannot produce a leading "And" or a doubled separator. The left side may already end in whitespace in some cases, but a doubled space is harmless in a WHERE clause. So the smallest consistent change is to fix all four joins the same way, and I leave the construction logic alone.

The other problem is the odometer-style counter intindex. When intindex[a] passes uniqueValLis.Count - 1, the code resets it to 0 and walks j from a - 1 down to carry into the higher positions. For a == 0 there is nothing above to carry into. Resetting position 0 there probably restarts or repeats the enumeration instead of letting it finish. I will add a guard so the reset-and-carry happens only when a != 0. Position 0 can then run past its last index, and whatever ends the loop elsewhere should see it as exhausted. I still need to check that the outer loop condition really stops on that overflow and does not index uniqueValLis with it.

A test should cover two filter fields plus an end filter. It should confirm that every generated string has a space on both sides of "And". It should also confirm that each combination of unique values is summed exactly once, with no repeat after the first field's values run out.